Multi-channel WAV files from WavWriter carry a wrong RIFF chunk size in the header. The size counts only one channel's data bytes, so any file with more than one channel understates its length. Readers that trust the header may then truncate or reject the file.

Right now the RIFF size field is written as totalSamplesToWrite + 36. The comment says totalSamplesToWrite serves as the data byte count. That is true for one channel only. With numChannels greater than one, the data chunk really holds totalSamplesToWrite * numChannels bytes, so the RIFF size comes out too small. The fix is to multiply by numChannels before adding the 36 header bytes that follow this field, and to update the comment so it says the value is per channel. I keep the value's meaning as it is rather than renaming it, which would spread changes to every caller.

The data chunk's own size field probably has the same flaw and needs a look, so that both agree. If bytes per sample is larger than one, the scaling may need that factor as well. A test should write a stereo file and check that the RIFF size equals the file length minus 8, and that the data size matches the bytes actually written.